The engine must ask our creative-elements licence object whether each element a document uses is locked, but nothing hands it that object. Requests from the licence library to drop cached lock states go nowhere, so the engine's answers can go stale.

Today CreativeElementsPixie is a lazily created singleton behind Instance() and declares Braveren.Pixie.IPixieFlushHandler, but nothing sets it up. The licence library is never opened, the object is never registered for flush requests, and the engine never receives it. Document-level checks such as HasLockedContent, which ask the module's CreativeElementsPixie about each element, have nobody to ask. I will give the class a private constructor, so Instance() stays the only way to create it. The constructor calls PixieInit on a new CPixie. Only when that succeeds does it keep the object in mPixie and register itself through CPixie.RegisterFlushHandler.

The engine gets the instance through NativeMethods.SetNativePixieInstance in either case. When init fails, mPixie stays null and the class's documented rule is that every element is reported locked, so the engine still needs something to ask. FlushCache is the handler callback and only forwards to NativeMethods.FlushNativePixieCache. Both native entry points still need checking on the interop side. A test should cover a failed init, where elements report locked and no flush handler is registered. It should also check that a flush makes the engine query lock states again.